In iconchanger, the parameter of chngeicon is named "textu". It reads like a texture, yet it holds a Sprite, and anyone reading the method can misread what it takes. The parameter should have a clear name. Behaviour must not change: it still sets the icon, assigns multiPlayerData.instance.UserImg, logs the name, and saves both PlayerPrefs keys.

Today chngeicon takes a Sprite called textu. It puts it on icon.sprite, stores it in multiPlayerData.instance.UserImg, logs its name with Debug.LogError, and writes that name under "DidUserChangeIcon" and "PlayerDefaultpic". The name "textu" suggests a Texture, which the method does not take. I want to rename the parameter to sprite and replace every use of it inside the method body. That keeps the rename local, and it matches the other cleanups that replace names like a, i and aa with descriptive ones.

The parameter name is not part of how the method is called. Callers, including any inspector-wired UI events that pass a Sprite, probably bind by method name and type, and the method name chngeicon stays as it is. The odd method name and the existing null dependency on multiPlayerData.instance are left alone. There is no behaviour to pin down beyond the fact that the stored PlayerPrefs strings still equal the sprite's name.